This view builds several user-facing strings through the older lookup helper instead of the project's shared localization entry point. The affected strings are the date-range label when no dates are set, the three date-mode prefixes, the empty-attachments label, the fallback name for a missing attachment source, and the empty or unknown-thought labels. Other views are moving to the shared entry point at the same time. All translated text should come from one place, so language switching and translation fixes behave the same everywhere. What users see should not change.

Right now every translated string in this view goes through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, passing a key produced by the local `_xxx_x_x__x_x__x__x____` helper. There are several such places. When both date fields equal `DateTime.MinValue`, the label gets a key and the method returns early. The `switch` builds a `prefix` for three enum cases, each followed by a concatenated suffix. When `_x_xxx__x__x_x_x_x_x___x.Count == 0`, the attachment label is set. A `source is null` branch supplies a fallback name. When both id collections are empty, the thoughts label is set. The ternary for a null `thought` supplies a fallback name as well.

The trouble is not the output of any single call. The trouble is that the lookup path here is the older helper, while the rest of the UI is being switched to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. If this view stays on the old helper, translations are resolved through two paths. A change to how localized text is loaded, cached or switched at runtime would then reach some screens and miss others. I want every lookup in this view to go through the same entry point the other views now use.

The change is mechanical. I swap the callee and leave everything else alone. The key expressions, the decoding helper, the concatenated suffixes, the early `return`s and the `switch` structure all stay as they are. I fully qualify the call with `global::`. This file already refers to the `WelreLio._xxx_x__xx_x_x_xx_xxxxx_` namespace, and depending on the enclosing namespace, a bare `WelreLio` could probably bind to something nested instead of the root. The `global::` prefix removes that doubt without adding a `using`. I could keep the old helper and make it forward to the new one. That would leave two names for one operation and hide which path is real, so I prefer replacing the call sites outright.

Every call in this file uses the single-argument form. Other call sites pass `(key, 0, false)` or `(key, 0, new[] { ... })`, and some pass a `StandardLabel` enum value instead of a string. So I still need to check that the shared entry point accepts all those shapes with the same meaning. The `StandardLabel` type still lives on the old class, so that class cannot simply be deleted. Three of the keys here come from calling the decoder with an empty first argument. Whatever string that yields has to be looked up the same way it was before, including the missing-key fallback. I should confirm the new lookup does not throw or return null where the old one returned a fallback. A null in the `thought is not null ? ... : ...` branch would otherwise end up in the `text` concatenation.

Beyond this file, every remaining caller of the old helper has to be switched the same way, and the other views are already getting the same treatment. Afterwards I'll search for leftover references to `______x____xx_x_x__xx_xx` to decide whether the old method can go. It probably has to stay as long as `StandardLabel` or anything else still hangs off that class.

A test should pin down that each branch produces the same visible text as before under a fixed language. That means the no-dates label, each of the three prefixes with their suffixes, the empty-attachments label, the null-source name, the empty-thoughts label and the null-thought name. Running the same checks again after switching the language would show that this view now follows the shared localization state.